The test suites each open the main window with their own copy of the same steps: create a uniquely named single-instance mutex, take it, then construct and show MainDisp. This duplication spreads across several test classes and the shared UI-thread helper, so any change to how tests open the window has to be made everywhere. One shared way of doing it is wanted.

Today ScreenUserTests.WithMainWindow, ScreenFilesTests, ScreenSettingsTests (through its private NewMainWindow) and UiThread's own main-window setup all repeat the same sequence. Each sets objMutex to a new Mutex named "DRAROTEC-test-" plus a fresh Guid, calls WaitOne(0), then does New MainDisp and Show. The mutex has to be held because closing the main window releases it. ScreenSettingsTests already factored this into a private helper, which points to the fix: move that helper into the UiThread module as a Friend function and call it from every site. I'll drop the private copy and remove the now-unused Imports System.Threading from ScreenUserTests.

ScreenUserTests keeps its own WithMainWindow instead of using UiThread.WithMainWindow. Its version never starts the refresh timer, while the UiThread one calls TimerKoushin.Start. I'll note that in its comment so nobody merges the two. Call sites that need it still do their own PumpUntil for DOONLINEREAD, because ScreenFilesTests and some settings tests don't wait for it. No new test is needed. The existing screen tests should pass unchanged, which shows the mutex is still held before the window is shown.